Batch deletion of articles does not work on the right selection. It reads the picked rows with the address-style keys and a workstation filter that does not match how the article selection table is filled. It can also fail while building the list of articles that could not be deleted. On top of that, it logs under the wrong module and importance. Deleting should act exactly on the articles this computer ticked in the preview. It should report every failed one by its ident and log as an article-master action.

Right now ArtikelStapelLoeschen saves the preview's choice with EingrenzAuswahlSpeichern. It then selects Nummer and Gruppe from ArtikelAuswahlStapel, filtered by RechnerId equal to GlobalVar.ProgID. That looks copied from the address batch. The article selection table is keyed by Artikelident, as the export's join on s.Artikelident shows. Rows are stored per computer using SqlConnector.GetSqlComputerId, the value the export and the address functions bind as @RechnerId. Filtering by ProgID therefore probably matches none of this workstation's rows, or the wrong ones. I want to select Artikelident and filter by GetSqlComputerId, keeping the doubling of single quotes.

The loop that loads each Artikel and collects ArtikelLöschenResult entries has to read Artikelident from the row, and I still need to check that part. The failure message currently dereferences l.ArtikelToDelete.ArtikelIdent. That breaks when the article could not be loaded and ArtikelToDelete is Nothing, which is exactly a case worth reporting. So the message should take the ident carried on the result itself, and the result must always have it set. I could switch to parameters as the newer code does, but a minimal fix keeps the existing GetData string call.

The log entry belongs to Logging.LibrasModul.ArtikelStamm, not KNT, with Wichtigkeit.Normal. A test should tick articles on two computer ids and confirm that only this computer's ticked articles are attempted. It should also check that a non-loadable ident appears in the failure text without an exception.